When the view model is built through its second constructor for a Leshua payment (payways 03/04), no background status query runs after the paying screen appears. The payment result is never polled, so the screen relies only on the countdown. That path should poll the same way the first constructor's path does.

Today, after the paying-second panel becomes visible, the code sets LeshuaQueryCounter to 30 and starts LeshuaQueryTimer. It then calls RunWorkerAsync with the PaymentNo only if BWLeshuaQuery is non-null. The second constructor wires its own worker, BWIssueLeshuaQuery, for payways 03/04 and leaves BWLeshuaQuery unset. Because of that, the second-constructor path never polls. I add an else-if that starts BWIssueLeshuaQuery with the same PaymentNo. I keep the workers separate rather than reusing BWLeshuaQuery, because each constructor has probably attached different handlers. For other payways both workers are null and nothing starts, same as now. I also update the comment.

The UI's scan handler drops scans while BWLeshuaQuery is busy, so it must also check BWIssueLeshuaQuery.IsBusy. Its log text still says BWLeshuaQuery, which is only cosmetic. A test should confirm that the second-constructor instance starts the issue worker with the PaymentNo, and that a scan is ignored while that worker is busy.